When saving family alert settings or family grade alert settings, the page crashes if the server sends back no usable reply. It should report an ordinary save failure, the same way it does when a reply has no status code.

Both save handlers await REST.GetJSON<ReturnStatus> and then read statusCode straight off the result. They start with status set to "Error" so that a missing statusCode still goes through CheckStatus as a failure. That fallback never helps when the result itself is null, though. A failed request or an empty body can probably make GetJSON return null, and then dereferencing statusCode throws before CheckStatus runs. The user sees a crash instead of the normal error handling.

The smallest fix is a null-conditional on the result object in both guards: SaveFamilyAlertSettingsStatus?.statusCode and SaveFamilyGradeAlertSettingsStatus?.statusCode. A null reply then falls through to the existing "Error" default. I prefer this to wrapping the calls in try/catch or adding separate null branches, because it reuses the failure path the comment already describes. I'll update that comment to mention a missing reply as well. Other callers of GetJSON in this file probably need the same check. A test should have GetJSON return null and assert that CheckStatus receives "Error" and that nothing throws.